The search commands that the model classes build put the session ID into the EXEC text as a bare token. A session ID that is not a plain number produces an invalid statement, so searches fail. The session ID should always reach the stored procedure as a quoted string literal, in every Search builder.

Here Search puts Utils.GetSessionValue(Sessions.SessionID, "") straight after "@SessionID=". A numeric ID parses, but text such as a GUID or any value with letters or dashes breaks the statement. When the session value is missing, the empty default leaves "@SessionID=" with no value at all. Other models have the same pattern with defaults of "0" or "1", in positional, named and interpolated forms, so I apply one fix everywhere. Only the SessionID argument changes. CreatorFK and UserEntryID stay unquoted because they are numeric.

I wrap the value in Utils.SingleQuotesExceptNull rather than valNull(…, false). The name states the intent: quote the value, but let a null become SQL NULL. Moving to parameterised commands would mean rewriting every builder, which is too much here. Defaults become '0' or '1'. I still need to check whether each procedure declares its session parameter as a string type, and whether the helper doubles embedded quotes. A test should check that a non-numeric ID comes out quoted and that the empty default comes out as ''.